The DataComms DFIR lowering code, including the link-endpoint node's terminal association, still maps outer node terminals to wrapper primitive terminals through the old by-name association call on the terminal associator. The rest of the compiler is moving to identifier-based association. I want these call sites moved to the identifier-based form so DataComms lowering stays consistent with the current terminal associator API. Behavior must not change: every terminal that is mapped today should map to the same wrapper terminal afterward. Usings that become unused along the way should be dropped.

In this node's lowering routine, I build a LinkEndpointPrimitiveWrapper from the propagated types of RefIn and OtherRefIn. Then I connect the outer terminals to the wrapper through the terminal associator. Several calls go through AssociateTerminalByName. They cover reference in to LinkeeRefOrUrlInTerm, error out to ErrorOutTerm, other reference in to LinkerRefOrUrlInTerm, and the scope, cancel-on-timeout, timeout and timed-out terminals to their wrapper counterparts. The pass-through outputs use AssociateInputWithOutputTerminalByName. Error in goes through DataCommsDfirExtensions.AssociateOrWireConstantWithDefaultValue, which wires a default constant when the input cannot be associated.

The need is consistency with the associator API. The same rename touches the wait-for-message, create-writer, delete and destroy-endpoint lowerings, so this has to move as one sweep across the DataComms nodes. I change only the single-terminal associations to AssociateTerminalByIdentifier. The arguments stay the same: the existing name constants (ReferenceInTerminalName, ErrorOutTerminalName, LinkEndpointNode.ScopeTermName and the others) and the same wrapper terminals. I'm assuming the associator resolves these constants the same way under the new method. That needs a quick check, because if "identifier" means something other than the display name, one of these constants could fail to resolve.

I leave AssociateInputWithOutputTerminalByName alone. The sibling lowerings keep that name too, since the wait-for-message pass-through is untouched. So the pass-through form appears to have no identifier variant, and forcing one would be guessing. The error-in helper also stays as it is. It takes the terminal object from GetTerminalByName rather than a name, so the rename doesn't reach it.

The using for NationalInstruments.Dfir.Construct appears unused in this file now, so I drop it, in line with similar cleanups in the sibling files. I should confirm nothing else here, such as a wiring helper, still depends on that namespace before removing it. An edge case worth watching is the other-reference terminals. Their names come from LinkEndpointNode rather than this class, so the identifiers must match whatever terminals this node actually declares. Otherwise the linker side would silently go unassociated while the linkee side still works.

A test should lower a link-endpoint node with all inputs wired and check the result. Each outer terminal should be connected to the expected wrapper terminal, with linkee and linker not swapped. The reference and other-reference outputs should still pass their inputs through. A second case should leave error in unwired and confirm that a default-valued constant feeds ErrorInTerm. Timed out should remain connected to IsTimedOutTerm.